The AI car controller and the player car controller carry several misspelled private names: a "Dinamics" driving-dynamics routine, a road "Lenght" field, a blink-duration field written in lowercase "singleblink", and in the player car a "Seering" angle field and a road-collision check spelled "Collission". These typos make the code harder to search, read and review, and the two controllers spell the same concepts the same wrong way. Please correct the spellings so the names read as plain English and stay consistent across both controllers. Driving, blinking and collision behaviour must not change.

Right now AIController's Update calls SetDrivingDinamics every active frame. That routine handles tires, body bob and brake lights. It bobs the body by sampling shakingCurve at the car's Z divided by totalRoadLenght, which Start fills from LevelController.instance.levelLength. The two blink loops compare currentBlinkDuration against singleblinkDuration, which is set to 0.1f. The file's header comment also names SetDrivingDinamics, so the prose has the typo too. CarController has the same three misspellings, plus oldSeeringAngle, used for the Z-wobble, and a CheckRoadCollission call.

None of this is a bug in behaviour. The misspellings are the only problem. Someone searching for "Dynamics" or "RoadLength" gets no hit, and the inconsistent casing of singleblinkDuration next to currentBlinkDuration and totalBlinkDuration reads as a different concept. I'll rename each identifier everywhere it occurs. In AIController that means singleBlinkDuration, totalRoadLength and SetDrivingDynamics, with the header comment updated as well. In CarController it means the same three plus oldSteeringAngle and CheckRoadCollision. Doing both controllers together keeps the shared names aligned, which is the point.

I'll rename rather than add aliases or wrapper methods. Every one of these members is private, so no outside caller can depend on the old names and a shim would only keep the typo alive. The fields are private and not marked serialized. That probably means Unity stores no inspector data under the old names, but I still need to confirm that neither class sets any of them through a prefab or scene, where renaming a serialized field would silently drop its value. I also want to check that nothing reaches these methods by string. SendMessage, Invoke or animation events would not fail to compile, they would just stop firing. The CheckRoadCollission definition is elsewhere in CarController and has to be renamed together with its call site.

Next I need a search across the whole project for any leftover "Dinamics", "Lenght", "Seering", "Collission" or "singleblink", including comments and the doc summary above SetDrivingDynamics. I don't touch the numeric values, the conditions or the order of calls. That includes the speed thresholds in the two blink blocks, the 0.7f police bob and the 0.1f steering-delta check.

Since this is purely a rename, the real test is that the project compiles and behaviour is unchanged. Useful checks: AI body bob still follows shakingCurve over the level length, brake lights and crash blinking still toggle on the 0.1-second period, and the player car's Z-wobble and road-edge collision still trigger as before. A play-mode comparison of bob height against the same Z before and after would pin down that totalRoadLength is still assigned in Start.